The performance profiler fails when it starts in a scene that has no terrain, because it assumes one is always there. It should start normally in a terrain-less scene, and the tests should prove that this works.

Today the test helper Scene always adds a Terrain object, so the profiler's Start always finds one. The profiler takes FindObjectOfType<Terrain>().gameObject with no null check, which means a scene without terrain throws before the profiler gets going. The profiler side is getting a null-conditional lookup, but nothing in the tests exercises that path. I am adding an optional withTerrain parameter to Scene that defaults to true. Existing callers keep their current scenes, and when the parameter is false the terrain field is simply left null.

In the existing quality-switch test I reset EngineHost, build the scene with fps off and no terrain, and then check that startup still runs through. The sun ends up enabled, and "Game Profiler Start" is logged. Probably any terrain toggling later in the profiler also needs its own null guard, and I should check that.